Players who start through the main menu end up with input_mode 1, and that value is treated as gamepad-only. In that mode Train.moveTrain refuses the cart's own steps, so the arrows no longer drive Repin's cart. The tests hide this by forcing keyboard mode 0. The mode the menus write should work with both keyboard and gamepad, and the tests should use that real value.

Right now `InputMode.Gamepad` and `INPUT_MODE.GAMEPAD` are both 1. `CONTROL_LOC.MENU` is also 1, because the main menu builds its bindings in gamepad mode so that both devices work there. So the value the menus save is the same value that gamepad-only checks test for. The D11 cart test and the D12 telescope-lever test get around this by setting `startedThroughMenu` and then writing 0. That is not what a real player has after the menu. I don't want the menus to write 0, because the bindings are built in mode 1 on purpose. Instead I'll treat 1 as "keyboard and gamepad" and move the gamepad-only value of `InputMode.Gamepad` to 4, a value no menu writes.

`INPUT_MODE.GAMEPAD` keeps the literal 1, and `CONTROL_LOC.MENU` should point at it rather than at `InputMode.Gamepad`, so the menu bindings don't change. I still need to check every other user of `InputMode.Gamepad`, probably including the check in Train. Each one must really mean gamepad-only, not "whatever the menu wrote". The tests should start through the menu with input_mode 1. D11 then pins that the arrows step the cart tile by tile, and D12 pins that they move the cursor onto the lever and push it.